The coroutine that loads the companion kunoichi for battle names its two asset-bundle locals `ab` and `ab2`. Those names say nothing about what each bundle holds, and one of them is never assigned a loaded bundle. That makes the instantiate and unload calls harder to check at a glance. The sibling battle loaders are being cleaned up in the same way, so the bundle variables here should have names that say which asset each one carries. Behaviour must stay exactly as it is.

In this coroutine, `ab` holds the kunoichi body bundle. It comes either from the field asset cache, when `cache` is non-null and `Cached`, or from `ResourceManager.Load` on the quest-skin actor path, with a wait until `IsLoading` clears. `ab2` is declared null and, within the lines in front of me, never assigned. It goes into `InstantiatePrefabActor` as the animator-controller argument through a null check, and it is conditionally unloaded at the end beside `ab`. The generic names hide which bundle plays which role, and someone reading the unload block cannot easily tell that `ab2` is the animator slot, which is probably still null. Other battle loaders are moving to descriptive names such as `abField` and `abAnimator`, so I'm renaming `ab` to `ab_kunoichi` and `ab2` to `ab_animator` to match the underscore style already used elsewhere, for example `ab_samurai`.

This is a pure rename. I'm not removing the unused animator slot or its null guards. Dropping them would change the instantiate call's shape and would presume nothing else will ever assign it, and that is outside this task. Every use has to be updated together: the cache branch, the load and wait loop, the `.Object` argument, the ternary, and both `Unload(false)` calls. A missed one would break the build rather than behaviour. No test change is needed. Compiling and checking that the kunoichi still appears with both cached and uncached bundles is enough to confirm nothing moved.